Several screen tests check a form's validation messages by reaching into the form through reflection. They fetch its non-public uxErrorProvider, cast it to ErrorProvider and read the error on a given control. This block is pasted inline in many tests, and two test classes keep their own private copy of it. The repetition is noisy, easy to get wrong, and ties every test to how the forms store their error provider. What's wanted is one short, shared way to ask "what validation message is shown on this control of this form", with the same assertions and expected texts as today.

Right now each validation check in these informes tests does the same two things. First it calls modi.GetType().GetProperty("uxErrorProvider", Instance Or NonPublic).GetValue(modi) and casts the result to ErrorProvider. Then it asserts on errores.GetError(control). I count three of these in this file: the nombre check on InformesConfiguracionEnviosModiForm, the filtro check on uxcmbFiltro, and the tipo de informe check on a combo. Other test classes do the same thing. TeldaVanTests and TutorizacionAlumnosTests each have a private Errores(formulario) helper, and the carpetas, gestión web and materiales tests inline the block. The carpetas file even imports System.Reflection just for this.

The root issue is that no common helper exists, so every file reinvented it. The tests all inherit from Pantallas, and that base already supplies Control(Of T), Pulsa, Hijo and Acepta. I'll add a helper there that takes the form and the control and returns the message text, and call it Aviso. Then each assertion shrinks to Assert.That(Aviso(modi, control), [Is].EqualTo(...)). I could promote one of the existing private Errores functions instead, but that still makes each test call GetError itself. Returning the string hides the ErrorProvider completely, which is what the tests care about. It also gives one place to change if a form ever exposes its provider differently.

The helper should take Control rather than a specific type, because callers pass LabelText, LabelCombo, LabelDate and plain TextBox. If a form has no uxErrorProvider property, the current code fails at GetValue or the cast. The helper should probably fail just as loudly, not return an empty string, so a wrong form doesn't quietly pass an empty-message check. After this change the two private Errores helpers and the now-unused Imports System.Reflection in the carpetas file can go. I should also look for any other test classes that still inline the reflection block.

No behaviour under test changes. The expected messages, such as "Por favor, introduzca un nombre.", "Por favor, selecciona un filtro." and "Por favor, introduzca un tipo de informe.", stay identical. So the assurance is that every rewritten assertion still passes against the same forms, which proves the helper reads the same provider.